Loading and finding ActiveRecord rows currently fails quietly. When a row cannot be read into a record, the error goes only to the debug output and the record stays half-loaded. PopulateList from a reader or a DataTable swallows the error and returns a shorter list. If the table is missing, the caller gets a failure without the database's message or a useful stack trace. Failures should reach the caller with the original error and its origin, and the connection should never be left open afterwards.

Right now the field-reading loop in Load catches any exception, writes ex.Message to Debug, and carries on. The dirty column settings are then cleared, so the record looks loaded when it only holds part of the row. Both PopulateList overloads wrap their loops in an empty catch, so a bad row just ends the list early. FindById_ and DeleteById_ log the exception and then rethrow it with `throw ex`, which resets the stack trace, so the point where it was raised (LoadByKey, Delete) is gone.

The fix is to rethrow everywhere with a bare `throw`. The Debug line stays in Load, but the exception now propagates. In the reader-based PopulateList I am replacing the empty catch with a finally that closes the reader, so the connection is released on success and on failure. The DataTable overload has nothing to close and just rethrows. Going this way makes the two finally blocks in the Load paths that close `dr` reachable in a case they did not handle before: getting the reader can itself fail, for example when the table is gone. In that case `dr` is null and `dr.Close()` would throw a NullReferenceException that replaces the real database error. Both need a null check.

The test should check four things. A normal save-then-find leaves the manager closed. A reader with an unknown extra column throws from Load. Each PopulateList variant throws on a mismatched row, and the manager is closed afterwards. After dropping the table, the exception messages mention ar_book and the stack traces still contain LoadByKey and ActiveRecord.Delete(.